When two fingers are on the screen, tapping a car with the second finger is judged at the first finger's position, so the tap is missed or hits the wrong car. When a car passes its reset line, the reset may land on another car that shares its tag, not on the car that crossed. Each tap and each reset should act on the right car.

In the touch loop, p must be 0 and the touch must be in the Began phase. Even so, the ray is built from Input.GetTouch(0).position instead of the touch being visited. A second finger that starts on the car is tested at the first finger's point. In generatetraffic, the check reads this.transform.position.z against 154. But on reset, rotation and position are set on car.transform. The summary says every car with the tag is put back, so car is probably a tag lookup. If more than one object has that tag, the car that crossed may not be the one that moves. It could then fall below 154 every frame while another car jumps to z 174.

The fix is to cast the ray from touch.position and to apply the 180-degree rotation and the reset position to this object's own transform. This makes the test and the reset use the same object. The rest of the reset stays the same: GasOn is cleared, dhuvado stops and p goes back to 0. I also need to reword the summary. The same mistake appears in the other mode scripts, so they need the same change. Whether car is still used elsewhere needs a look. A test should check that a second finger that starts on the car triggers it. It should also check that crossing the line moves only the car that crossed, to z 174 facing 180.